The body motion orchestrator has fallen out of step with how motion playback now starts and how the special-waiting scheduler is declared. It still reads a started playback through the renderer's "Playing" state, passes an argument name the scheduler no longer uses, and carries stale imports. It should build against the current start contract and scheduler signature, with no change to its playback or waiting behaviour.

Today the orchestrator gets the receipt of a running playback by checking that `playback.Handle.Started` completed successfully. It then pattern-matches the result for `Status: RendererMotionPlaybackStatus.Playing` together with a non-null `Receipt`. Starting a motion now goes through a player that queues the motion on the renderer and follows the renderer's state events. It returns a start attempt whose status is a start outcome, and a playback that never reaches Playing within the start timeout ends as StartTimedOut. So the renderer's playback-state enum is the wrong thing to test here. The matching start outcome is `MotionStartStatus.Started`. I keep the `Receipt: { } receipt` part so a receipt is still taken only for a start that succeeded, and never for one that failed or timed out.

`EnsureSpecialWaitingScheduleLocked` now names its flag `restart`, so both named-argument call sites have to follow. What they pass stays the same. The ordinary-base termination path passes `false`, and the successor-base commit passes `postureChanged`, so the schedule restarts only when the posture changed. The `WindowOrchestration.Units` import is unused and can go. The other partials of this class drop dead records and usings at the same time. Tests should pin down two things. A receipt is captured only when the start outcome is Started. The special-waiting schedule is reset on a posture-changing successor commit but left alone otherwise.